On the admissions review form, if a user ticks the "Chon" checkbox for a candidate and then clicks one of the toolbar buttons straight away, the last tick is often lost. This happens with approve as eligible, approve as not eligible, refer to the council, and delete. The form then complains that nothing is selected, or it acts on one candidate fewer than the user picked. Whatever the user has ticked should count when any of these buttons is pressed, without first clicking elsewhere in the grid.

The four handlers cmdPheDuyetHSDuDK_Click, cmdPheDuyetHSKhongDuDK_Click, cmdPheDuyetHSXinHoiDong_Click and cmdDel_Click all work the same way. Each casts grdDanhSachThiSinh.DataSource to a DataView and reads the rows to find the selected candidates. When a checkbox cell has just been ticked, the new value probably still sits in the grid's cell editor and has not yet been pushed into the bound row. A toolbar button probably does not take focus from the grid, so nothing forces the edit to finish. The handlers therefore see the old value in that row.

My fix is to call grdDanhSachThiSinh.EndEdit() as the first statement inside each Try. That commits the pending cell value before the DataView is read. I considered handling this once in a grid event, for example committing as soon as a checkbox changes. Putting the call in each handler is more local, though, and it also covers cases where the edit is still open for some other reason. In cmdDel_Click the call goes before the confirmation prompt, so the selection is already settled when the user answers it. If no edit is in progress, EndEdit should do nothing, and it sits inside the existing Try either way.

The existing test sets the cell value directly and moves CurrentCell, which skips the editor entirely. That is why it never caught this bug. The test should instead simulate a real tick on the "Chon" column through a helper, such as MainWindow.Bam_o_chon with the row, the column index and True, and then call PerformClick on the button. It should check that the success message reports one candidate, and that the Trung_tuyen values in svHoSoTuyenSinh come out as expected after an eligible approval and a council referral.